The bank tree model no longer compiles. Its `BankType` properties refer to the bank types enum through a partial namespace that now resolves to the wrong place. The `BankTree` and `BankAccount` models should build again and keep using the same `BankTypes` enum from the bank data model.

Both `BankTree` and `BankAccount` declare `BankType` as `Data.Bank.Model.BankTypes`. The file sits in `RalreMex.Common.BankApi.Model.CustomModel`, so the compiler looks for `Data` starting from the innermost enclosing namespace and working outward. `RalreMex.Common.Data` exists, since it has `Local` and `EDI` sub-namespaces. It is probably found before `RalreMex.Data`, and there is likely no `Bank.Model` under it, so the lookup fails.

I could add a using alias or a global qualifier. Writing the full `RalreMex.Data.Bank.Model.BankTypes` is simpler and matches how the neighbouring code already names `RalreMex.Data.Model.Model.Extras`. The type stays the same enum, so serialization and callers should not change.

Other code in the same build also needs updating to the renamed `ExtraTypes` members, such as `RemovedLine`, `StockMatches` and `bankApiUser`. It is worth scanning the rest of the project for other bare `Data.` references. The check that matters is that the solution compiles and that `BankType` still binds to the bank data model's enum.